The online battle test's auto-play loop decides whether to click a target before the attack action has run, so the target picker that the attack opens is not handled at that step. The test can then stall instead of reaching victory. Targets should be picked right after attacking.

In the battle loop, each frame where `unitnow` is 0 issues one `Do` call with two steps: "call PlayerAction attack", then either a click on "Canvas/BattleTarget/#2/#0" or "wait 0". The choice between them uses `Manager.BattleTarget.activeSelf`, which C# evaluates while building the arguments, before the attack runs. If the attack is what opens the target panel, the check still sees the panel closed and sends "wait 0". The click can only happen on a later iteration, and only after another attack call. The battle probably stalls or burns through the 400-frame budget, and then the "胜利" assertion on BattleEnd fails.

I'll split this into steps. Skip the frame with `continue` when it isn't the player's unit. Otherwise run the attack on its own, then read `BattleTarget.activeSelf` and click the first target only if the panel is now open. The "wait 0" filler is no longer needed. The existing assertions on the victory text and on money going up already cover this.